When an endpoint's config tree is built, list sections such as network interfaces, Ethernet switch ports, firewall filters, LETs and power sources appear as generic nested nodes, with one child per entry. Their editors expect a single node that points at the entries' path and reads and edits them entry by entry. Today those sections don't open in their proper editor. Each should appear as one list node under its header, bound to the entries' path, with no per-entry children beneath it.

Right now the tree walk in ZapRepository sends every section with no special case to NodeItem.CreateNodeItem. It then always calls AddChildren, so "interfaces" under os_ip ends up as a plain node with an iface child for each entry. The list editors (IfaceItem, EthPortItem, FirewallFilterItem, LetItem, PowerSourceItem) work on the entry path, for example childPath + "/iface", not on the container. I'll add cases in the switch for interfaces, eth_switch, firewall, lets and power_sources that create the matching item with its XPath set to the entries' path. Some items take (parent, header, path) and others use initializers, so I'll follow each constructor's shape. Then recursion has to stop for these nodes. Instead of keeping a separate list of names, I'll skip AddChildren whenever node.XPath differs from childPath. Only these list nodes move their path, so that's the simplest signal. The class summary comment needs the new behaviour added too.

For the repository test I'll put an ipv4_cidr into iface[name='eth0'] on EndpointA so os_ip/interfaces exists. Then I'll assert that the "Os Ip" header holds exactly one child, that it is an IfaceItem, and that its XPath ends in /config/os_ip/interfaces/iface. Single() does not confirm that no per-entry children were added, since it only checks the children of the "Os Ip" header. The other list types probably deserve similar checks later.